The UI test helpers in the project tests are private. They walk a tree view's nodes, walk a form's controls, and fill in and confirm the open-file dialog. Other test classes need the same helpers to drive dialogs and trees without copying the code. The helpers should be reachable across the test assembly.

The project test class has three private static helpers. `all` flattens a TreeNode and its descendants. `everything` flattens a Control and all nested controls. `pick` uses `everything` to find the editable ComboBox in the platform open-file dialog, sets the file name there, and clicks the button whose text without ampersands is "Open". Another test class already reaches into this class's `find` helper through `ProjectTests.find`, and it is growing new dialog-driving helpers such as a generic wrapper that answers modal forms. Those tests will probably need to pick files and search trees the same way.

Moving the helpers into a shared utility class would be cleaner. It would also mean touching every call site, so I'll just widen them from private to internal. That matches how `find` is already shared, and their bodies stay as they are. Internal keeps them inside the test assembly. No separate test is needed; the existing project tests that use them must still pass, along with any new callers elsewhere.